The local API's full-screen and exit endpoints are never tested against a real window. The tests only run the server with no main window attached. A regression in how these requests reach the form could slip through, for example if they were not marshalled to the UI thread or the border did not change. I want a test that opens the main window, calls both endpoints over HTTP and checks that the window toggles full screen and then closes.

The existing tests in this class drive the API through the fixture's Send helper against f.Ctrl. None of them gives the controller a view. That means the POSTs to /api/fullscreen and /api/exit never act on a form. Whether those handlers reach a window is probably decided by the controller's View, so the test has to build a MainForm with f.Ctrl and assign it as f.Ctrl.View before anything is sent.

A WinForms window needs its own STA thread with a message loop. I start a thread set to ApartmentState.STA and create the form there. It hooks Shown to a ManualResetEvent, sets the view and calls Application.Run. The test thread waits on the event with a 30-second bound so a broken setup fails rather than hangs. Reading FormBorderStyle from the test thread must go through window.Invoke. Otherwise the read crosses threads and may not reflect what the UI thread applied.

The test should pin down several things. The first fullscreen POST returns OK and leaves the border at None. A second POST toggles it back to Sizable, so the toggle works both ways. The exit POST returns OK, and the UI thread then ends, which is checked by joining it within 30 seconds. That join proves Application.Run returned, meaning the form actually closed. The file needs using directives for the GUI forms namespace and System.Windows.Forms.